When a report job is run from the command line, nothing is written to the job's own run log. Someone looking at a job afterwards cannot tell whether it ran, whether it finished, or why it failed. Each run should record that it started, and then either that it finished, with the exported file path, or that it failed, with the error message. Failures while preparing the run, such as creating the export folder or building report parameters, should be recorded too. The error should still reach the caller as it does today.

Today RunJob logs in, finds the job, and works out the export folder. It then creates the folder and fills in the CrystalControl (report, parameters, format, export directory and file) before entering the try block. Only ExportReport sits inside the try, and the finally calls ShutDown. The only trace of a run goes to LogHandler, and that line is written only on success. The job's log in the database gets nothing, so a failed or never-finished run leaves no record against the job.

I want a started entry through DbPort.RptSrvLogAdd just before the control is built. On success, a finished entry carries ReportExportDir plus ReportExportFile. In a catch, a failed entry carries e.Message and then rethrows, so callers see the same exception as before. The same text goes to LogHandler as before. For failures during preparation to be logged, the folder creation and all the property setup on crc have to move inside the try. Otherwise an error from Directory.CreateDirectory or MakeReportParameters would skip the failed entry. The finished entry goes after the finally, so it is only written once ShutDown has run and the export has really completed. While I'm in the login check, I compare hint.ErrorCode with CGException.ERROR_NUM_unCategorized rather than a bare 0. I still need to confirm that constant is the value meaning "no error".

A test should check three cases. A successful job writes started, then finished with the full file path. A job whose export throws writes started, then failed with the exception message, and the exception still propagates. A folder that cannot be created now produces a failed entry too.